The length-conversion helpers in the shared tool class are named as if they convert inches ("ich"). The comment inside them even admits that Revit's internal lengths are in feet and that the factor is 304.8 mm per foot. Anyone reading the code that pulls belt width, horizontal distance, height difference and belt length out of a Revit family, or that writes the head pulley diameter back, is told it is dealing with inches. That invites someone to "fix" the factor and break every imported value. The helpers and every caller should say feet, with the numeric results unchanged.

Right now the tool class has `Trans_ich_to_mm`, which returns `1.0 * L * 304.8`, and `Trans_mm_to_ich`, which returns `1.0 * L / 304.8`. The math is correct for feet. 304.8 is millimetres per foot, and Revit stores lengths internally in feet. Only the names and the "ich" comments are wrong, and the comment inside the function admits it. In the loader that reads belt parameters, the helper converts `B`, `L_头尾水平距离`, `H_头尾高差` and `L_胶带机长度`. The horizontal distance and height difference are then divided by 1000 to get metres, and the width is truncated to int. The writer side converts the pulley diameter `D` back before setting `D_头轮`, and its comment also says "inch units".

I'm renaming rather than adding feet-named wrappers beside the old ones. Keeping both names would leave the misleading one available, and the callers are few enough to update directly. The new names are `Trans_feet_to_mm` and `Trans_mm_to_feet`. I'm also dropping the redundant `1.0 *`. It adds nothing because `L` is already a double, so the arithmetic and results stay exactly the same. The Chinese comments change from "ich" to 英尺 so they match.

Every caller has to move to the new names. That covers the four reads in the loader and the two `D_头轮` write sites in the result writer. While I'm in the writer, I'm inlining the temporary `O2` and `f` locals and passing the converted diameter and `m_输送带长度` straight to `param2.Set`. This is only a tidy-up. `L_输送带长度` is still written unconverted, as it is today. Whether that parameter should be converted is a separate question, and I'm not changing its behaviour here. Before finishing, I still need to search the rest of the project for any other `Trans_ich_to_mm` or `Trans_mm_to_ich` references, because a leftover one would fail to compile.

A test should check the conversion values. 2 feet must give 609.6 mm, and 609.6 mm must give back 2 feet. Converting a value to mm and back should return the same value within floating-point tolerance. It is also worth checking that a belt width read from a family still truncates to the same int as before.